Several document-type enum members have been renamed to a consistent naming style. This file still refers to the receipt and MPS document types by their old names, so it no longer compiles and holds up the whole build. The file needs to use the current names so that it builds again. Its behaviour must not change: the numbering fields offered for receipt destinations, the read-only handling of the destination property, and the document-type browser filter should all work exactly as before. Other modules need the same update.

This file checks `TipologiaDocumento.Scontrino` and `TipologiaDocumento.MPS` in several places. `Scontrino` appears in the long condition that decides whether the numbering-field setup applies. It appears in the branch that adds `IdAnagrafica` and `CodPagamento` rows for receipt destinations. They appear in the check that only unlocks `ProprietaDestinazione` when `ProprietaOrigine` is filled and the destination is neither MPS nor receipt. They also appear in the browser filter that lists allowed types from `STDTipologieDocumento`. None of the logic is wrong. The problem is that those members now go by `Mps` and `Scontrini`, so every one of these references fails to resolve.

I could put the old names back on the enum as aliases with the same values. That would keep this file compiling untouched, but then one value would have two names. Any code that shows an enum's name through `ToString` or by reflection would become ambiguous, and the point of the rename is one clear name per type. So I am updating the call sites to the new names and leaving the enum as it now is.

I have to take care with the strings. The first argument of each `DataParameter` in the browser filter, "MPS" and "Scontrino", is a parameter name, not an enum reference. Where a `ForceWherePattern` is used, those names have to match it. Renaming them brings no benefit and carries some risk, so they stay as they are; only the enum value passed as the filter value changes. The comment "MPS and Scontrino destinations never take a destination property" is plain prose and can stay too. The filter sends the enum as an int, so this only behaves the same if the renamed members kept their numeric values. I should check the enum definition to make sure of that. If a value shifted, stored criteria would quietly stop matching.

Other modules are hit by the same rename and need a sweep. Places I know of include the purchasing code that uses `ORDINE_LAVORAZIONE` and `ORDINE_A_FORNITORE`, which become `OrdineLavorazione` and `OrdineAFornitore`. There is warehouse code using `Nessuna` on both `TipoControparte` and `TipologiaDocumento`, which becomes `Nessuno`. The analytics code uses `TipoRipartoCdcCom.Costo` and `Ricavo`, which become `Costi` and `Ricavi`. The purchasing code also still uses `TipologiaDocumento.RICHIESTA_OFFERTA`. I need to check whether that member was renamed as well or really kept its old form. A full build should show any reference I have missed.

Since this is a rename, the compiler catches most mistakes. The remaining risk is a reference that resolves but now points to a different member, which can only happen if both spellings exist side by side. I will look for that in the enum definitions.

A test should pin down the behaviour that depends on these values. A criterion whose destination is the receipt type should still get the `IdAnagrafica` and `CodPagamento` numbering rows. `ProprietaDestinazione` should stay read-only for MPS and receipt destinations, and become editable for other destinations once `ProprietaOrigine` is filled. The document-type browser should still offer the MPS and receipt entries. A check that the integer values of `Mps` and `Scontrini` match the values stored in existing data would guard against silent drift.